In the anchor grid component, the local variables for the two lengths read from inputs 9 and 10 carry each other's names. The value from input 9 sits in `length` and the one from input 10 sits in `hookLength`. This makes the code misleading to read and easy to break. The names should match what each input and constructor argument means, and behaviour must stay the same.

Right now `length` starts at 0.0, is filled from input 9 and goes into the `RhinoAnchorGrid` constructor right after `anchoringEmbedmentLength`. `hookLength` starts at 0.05, is filled from input 10 and goes in as the last argument, after `name`. The constructor probably expects the hook length in that earlier slot and the plain length last, so the names are swapped in relation to where the values go. Nothing computes anything wrong today. The trap is for the next person who trusts the names and "fixes" the call.

I'll swap the names only. Input 9 becomes `hookLength` with its 0.0 default, and input 10 becomes `length` with its 0.05 default. Each still goes to the same constructor position. I could swap the argument order instead, but that would change what the grid receives. A pure rename keeps behaviour the same. I still need to check that the input registrations for 9 and 10 use names and descriptions that match, and that the constructor's parameter names agree. A test should confirm that the values from inputs 9 and 10 reach the same constructor slots as before, and that input 10 still defaults to 0.05 when it is left unset.